A player who is already past the first level of mission two, for example on level 12, sees the wrong map on the level-select screen. Mission one's map stays visible and mission two's icons aren't unlocked as they should be. Mission progress should follow however far the player has actually got, not only the exact first level of a mission.

Right now Start in Tankupdateselection advances OpenedMission only when Openedlevel equals exactly LevelsPerMission + 1 or LevelsPerMission * 2 + 1. A player on any later level of mission two never trips the check, so map1 stays shown. The values it assigns are also off by one: reaching mission two sets OpenedMission to 1, and reaching mission three sets it to 2. The icon loops key off those same values, so map2's icons only render for OpenedMission == 1 and map3's for OpenedMission == 2. I'll turn both level checks into >= comparisons and assign the real mission numbers, 2 and 3. Both checks can pass in one Start, and the later one wins. The icon branches then move to OpenedMission <= 2 for map2 and == 3 for map3.

A test should set Openedlevel to 12 and OpenedMission to 2, then step once. It should check three things. OpenedMission stays 2. map1 is inactive. With 10 levels per mission, map2 icons 1 and 2 show levelunlock and icon 3 shows Levelock. Other places that read OpenedMission probably still assume the old numbering and need a look.